The print engine's layout code calls date and number helpers and uses type and line-count names that our shared tools module does not provide: truncating a value toward zero, formatting a date in the short local form, the German calendar week of a date, a line-count name, and the text and date field-type names. Layouts that use them cannot be built, so print output is blocked. Those names should work as the layouts expect.

The tools module already has the rounding enum (wfRndCommercial, wfRndUp, wfRndDown), the data type enum returned by glGetDataType (wfDouble, wfDateOnly, wfDateTime, and others), and date helpers such as goMakeDate. The print engine's code refers to members and functions by names the module lacks. I plan to add them under those exact names rather than rewrite every call site. The enum members can share numbers: eDTDate matches wfDateOnly at 4, and eDTText and wfText are both 1. I still need to check that no existing data type member already uses 1 for some other meaning. Cols goes into the rounding enum at 1, which is probably what the engine's line counting expects.

Fix mirrors VB's Fix on whatever the engine passes in, including field objects. I convert through gcCCur first, so fields and odd inputs are handled the way the rest of the module handles them, and then truncate toward zero. gsFormatDate uses the culture's short date, so its output depends on the machine's settings.

For glDateToWeek I take the Thursday of the date's Monday-based week. That day's DayOfYear gives the week number, which handles the turn of the year without special cases. Tests should cover 29–31 December falling in week 1, 1–3 January falling in week 52 or 53, and a year that has 53 weeks. They should also check that Fix gives 12 for 12.7 and −12 for −12.7.